A user's profile picture does not round-trip reliably. When no picture is stored, the loader checks the field against the text "0" instead of checking for a database null, so a missing picture may not come back as nothing. Saving, loading and deleting a picture should behave predictably, and the user management tests should cover this.

The picture loader reads logBenutzer.Bild for the current Anmeldekuerzel. It decides whether a picture exists by comparing rs.Field(0).ToString with "0". That is the wrong test for a byte column. An empty column comes back as DBNull, and its string form is empty, not "0". So the Else branch that sets myBild to Nothing probably never runs for a missing picture, and the CType to Byte() would fail on DBNull. I'll replace the string comparison with a direct IsDBNull check. That matches what the database really returns and avoids guessing at string forms.

The test in BenutzerverwaltungTests should pin down the full cycle. A fresh user has a null Bild. BildSpeichern with a few bytes, then a reload through a new clsSrvUser, returns exactly those bytes. After BildLöschen, a reload gives null again. Reloading through a new clsSrvUser matters, because only a reload reaches the loader and not just cached state. I still need to check that BildLöschen really writes a NULL to the column.